Every time the cross-sell shows an ad, it loads the image from disk into a new texture and sprite. It never frees the ones from the previous ad. As ads rotate over a long session, memory use keeps growing. Showing a new ad should release the previous ad's image resources.

When an app's ad is shown, OGCrossSell reads the file at FullAdPath, loads the bytes into a fresh Texture2D, and wraps it with Sprite.Create. The sprite is handed straight to m_prefabScript.SetAdImageSprite, and the class keeps no reference to it. Unity does not garbage-collect textures or sprites created at runtime, so each shown ad leaves its texture and sprite behind. I could call Resources.UnloadUnusedAssets instead, but that is a heavy, global call. Simply holding the last sprite is precise.

I'll add a field m_adSprite. Before building the new sprite, if the field is non-null, I destroy its texture first and then the sprite itself. Then I create the new sprite, store it, and pass it on. The order matters: the texture is reached through the sprite, so I take it before destroying the sprite. The first display has nothing to free. The last sprite stays alive while it is on screen, which is what we want. A test should show two ads in a row and check that the first sprite and its texture are destroyed while the second one is still assigned.